The eye enemy has no spawnable prefab in the host, so it cannot be spawned by name next to KnightBlind, Goatman and Ghost, and its behaviour cannot be tested. The eye should spawn on request. It should wait hidden, then appear floating near a player at a sensible distance. It should look around, spot a pawn, mark it with its laser, charge and strike for real damage, then fade back into waiting. It should return sooner as the alert level rises, so the danger level feels more threatening.

Spawnable NPCs are registered by name in a dictionary of builder functions: KnightBlind, Goatman, Ghost and the rest. Each builder calls Npc with a state machine type name, sets serialized fields through Set, Build.Set and Build.SetList, and ends with Finish(prefab). There is no entry for the eye yet, so asking for "Eye" finds nothing. I need a new Eye builder that creates an EyeStateMachine and fills in every field it reads at runtime. Otherwise it will probably sit with zero durations or null references.

The tuning follows the behaviour I want. The eye floats at worldHeight 1.5. Each inactive phase lasts 4–6 s, and inactiveWaitDurationAlertLevelMult is set to 1, 1.5, 2, 3. I am assuming the machine divides by that factor, so danger waits a third as long. That assumption still needs a look at EyeStateMachine. When the eye appears, it uses a 5 m radius around the player, a 3 m minimum distance from the player, and a 10 m fallback radius. Appear and disappear each take 1 s, with a 1 s pre-appear. Scanning lasts 8–10 s and being alerted lasts 2 s. Spotting a pawn takes 1 s and raises the alert meter by 0.1. The charge takes 1 s, and the hit deals 25 damage. For the charge effects I reuse the existing EyeMark and EyeLaser prefabs. The laser's VFXTether gets wired back to the laser object, because the tether probably needs a reference on that slot to draw.

The machine also needs scene references, not just numbers. These are _irisRenderer, _rootRenderer and _collider. I am adding an Iris child 0.3 forward with a MeshRenderer using a Standard material, so the machine can tint or fade it. Body becomes the root renderer. The collider is the CapsuleCollider that Npc presumably adds, and I should confirm it actually exists. I am building these pieces in the host rather than loading a full authored prefab, to stay consistent with how the other NPCs are assembled.

The tests should pin down the whole cycle. Right after spawning, isWaiting should be true. The eye should then reach AppearState at roughly 3–6 m from the pawn and above a height of 1. Next comes SpottedState, with targetedPawn set to the world's pawn. It should then enter AttackState, a hurtbox hit should land, and the eye should go back to WaitingState. A second test pushes the alert meter to Danger and checks that PreAppearState arrives within a frame budget only the shortened wait can meet.